In France13, when the Fictional Virus trophy is on show, the computer lists one file fewer, and reminder.txt ends up outside the visible files. The player then cannot select it or read the door code. The reminder should always be one of the files shown.

The reminder is placed with ind = Random.Range(2, qElem), and the result is clamped only against the nine elementText objects (ind > 8). Without the trophy, France13 shows three files, so the range picks index 2, the third file. With the FictionalVirus trophy, qElements drops to 2, as the existing comment says, and the range becomes empty. Random.Range(2, 2) probably returns 2, which writes "reminder.txt" into elementText3, a slot past the shown files. The clamp never triggers.

I'll clamp to the shown files instead: ind may not exceed qElem - 1. With two files the reminder falls on the last file. When qElem is larger, the random pick is already inside the range, so the clamp changes nothing there. I'm assuming qElem follows the qElements count; that needs a check. I'll also update the trophy comment. A test should parameterise the reminder scenario over France1 and over France13 with the virus trophy in a slot. It should pin the lowest allowed reminder position (3 and 2). It should also check that arrowing to the reminder shows monitorPictures3 and the door code.